The alert-manager test that checks the alert type and subtype lists compares the keys as enum values, which is fragile when the key type is not exactly the enum the test refers to. It should check by name that every subtype is listed and that the types are Email and SMS, in order.

Today the test builds its expected sequences from the test's own AlertSubType and AlertType enums (Enum.GetValues cast to AlertSubType, and an array of AlertType.Email and AlertType.SMS). It compares them against the Key of each entry in bal.AlertSubType and bal.Alertype. That only works if those keys are the same enum types the test imports. The key type is probably not guaranteed to match, or the comparison cannot be relied on, so I want a check that does not depend on it.

Comparing names does that. Enum.GetNames gives the subtype names in the same value order as GetValues, and Key.ToString() on an enum key yields its name. So the test still checks that the full set is present, in order. For the types, the strings "Email" and "SMS" state the expectation directly. One edge case is that a key which is really a plain number would print as digits and fail, which I count as correct behaviour. The Ui part of the test stays as it is.